If creating the service client for "MSICOMM_CC" or sending it the restore-performance command throws, the Class_Comm lock stays set. Every later caller then waits on it forever. A failed call should release the lock so others can proceed, and the error should still reach the caller.

In this loop a caller checks LockRead.Class_Comm. If it is clear, the caller sets it, builds a Common.ServiceClient for "MSICOMM_CC", executes WM_RESTORE_PERF and breaks out. Otherwise it joins the current thread for 1 ms and tries again. The flag is probably cleared somewhere after a successful call, which still needs a look. An exception from the constructor or from Execute skips that reset, so the flag stays true and every later thread spins in the wait loop indefinitely.

I plan to wrap the client creation and the Execute call so that any exception clears Class_Comm and is then rethrown. A finally block would be wrong here because success must leave the flag set for whatever releases it later. Swallowing the exception would hide the failure from callers. A test should make Execute throw and assert three things: the exception propagates, Class_Comm is false afterwards, and a second call gets the lock.